Several polygon helpers in Shapes2DHelper quietly change the point list the caller passes in. Area and intersection calculations drop a repeated closing point, and the self-intersection check adds one. Callers need their lists left untouched after these calls, and an empty list should not crash the self-intersection check.

The area routine and the intersection routine both strip trailing points that equal the first point. They do this by calling RemoveAt directly on the caller's List<Point>, in a loop, while Count > 1. RingIsSelfIntersecting does the reverse: when the ring isn't closed, it calls Add on the caller's list to append points[0]. So a caller who keeps the list and reuses it gets a different ring back: one loses its closing vertex, the other gains one. Reusing the list later, or calling two helpers in a row, can then give inconsistent results. RingIsSelfIntersecting also reads points[0] with no guard, so an empty list throws.

I'll make a shallow copy of the list before changing it in each place. Point looks like a value being compared with ==, so a shallow copy should be enough. I could change the signatures to IEnumerable or IReadOnlyList, but that would touch callers, so I won't. In RingIsSelfIntersecting I copy only when a point is actually appended, and I add a Count > 0 check before the comparison. Whatever the rest of that method does with an empty list still needs a look. Tests should check that each helper leaves the input's Count and contents unchanged, for both closed and open rings. They should also check that an empty list no longer fails on the points[0] access.